Fixed-asset postings only cover acquisition, depreciation accrual and improvement debits and credits. There is nothing for balance adjustments for depreciation, debtor postings, sales of fixed assets, the fixed-asset journal, revaluation or the "administer fixed assets" accounts. These need their own identifiable kinds so they can be configured and posted to the right accounts.

The enum in WorkBook.Shared.Constants runs from 0 up to FixedAssetsImprovementsCredit = 9, and 9 is the last member. Any posting that is not an acquisition, a depreciation accrual or an improvement has no value to map to. To fix this I append new members from 10 to 20. I put them at the end with explicit numbers so existing values keep their meaning. That matters because these integers are probably persisted or shared across layers. Renumbering or inserting in the middle would quietly corrupt stored settings.

The Anlaeggsaktiver names follow the Norwegian account labels used in the domain. That mix of languages is unclear but intended. Other code probably has to change too: mappings or switch statements over this enum, any UI list of posting types, and perhaps seed data for default accounts. A test should check that the existing values 0–9 are unchanged and that each new member has its expected integer.